The name-change code is hard to read because one meaningless name, `flag`, stands for two different things. Inside the helper `isLessOrUpper` it is the return value, and in the two callers it holds the outcome of the name-length check. A reader has to trace the helper to learn that -1 means too short, 1 means too long and 0 means acceptable. I want locals renamed so each one says what it holds. This is a readability cleanup only. Every validation outcome, message and return value must stay exactly as it is now.

`isLessOrUpper` strips every character in the 一-龥 range and compares lengths, so each such character counts twice and every other character counts once. It keeps its answer in a local called `flag`. The answer is -1 when the weighted length is below 2, 1 when it is above 14, and 0 otherwise. The validation method that acts on the `InputField` stores that result in its own `flag` and compares it to -1 and 1 to choose the "tooShortName" or "tooLongName" message. The boolean checker that takes `inputTxt` also stores the result in a `flag` and treats any non-zero value as a failure. The same generic name in three places hides what the value is.

My plan is to rename the local inside the helper to `result` and the local in each caller to `lengthCheck`. I am not switching to an enum or splitting the helper into two booleans, even though the -1/0/1 convention suggests it. Either of those would change the helper's signature and could affect other callers. I want a change that is purely local. I am also leaving the method name `isLessOrUpper` alone, because other code may call it and renaming it would be a wider change. A similar rename of a loop row variable in another DAO class goes with this cleanup.

Behaviour must not change. The order of checks stays empty, then symbols, then length, then diamonds. The thresholds and message keys stay the same. A test should pin the helper's outputs: an empty or single ASCII character gives -1, a single 一-龥 character gives 0 because it counts as two, and fifteen or more weighted units give 1. Both callers should be checked to give the same messages and the same boolean results as before.